In the paged grid, a property change on a bound record updates the wrong row once the user is on any page other than the first. The change can also fail on an out-of-range row. A change should update the row where that record is currently shown. If the record is on a page that isn't shown, nothing should be touched, and it shows the new value when its page is bound.

Today the update loop walks `dataSource`, finds the first item whose key matches, and uses its position `i` directly as an index into `this.Rows`. The grid only holds the current page, though, so on page 2 the record at index 6 maps to `Rows[6]`, which doesn't exist. Meanwhile a record from page 1 lands on some unrelated visible row. Both the template path and the plain `.Value` path index by `i`, so both are wrong.

I'll turn the data position into a page-relative row: `i - (PageIndex - 1) * PageSize`. If that row is below zero or at or beyond `Rows.Count`, the record isn't on screen, and I return without touching anything. Rebinding that page later reads the current value anyway. I'd rather not rebind the whole grid for each property change. Only the first matching key is updated, same as now. A test should use eight players and move to page 2. It should check that a change to `players[0]` pushes nothing into row 0's template. It should also check that a change to `players[6]` lands in row 1.